The DomainObjects project carries many `using` directives that nothing references. Some files still point at the old Torlanor namespaces, including their own namespace declarations, instead of Gulliver. This clutters the files and produces analyzer and compiler noise. It can also hide real dependencies. The imports should list only what each file actually uses, and every file should sit under the Gulliver namespaces, with the build unchanged.

This file opens with a long block of imports. Several look left over from earlier work: CSVImporter, EventHandling, the CSDInfoObject, Device, InputDevice, RemoteKeypad and PlateType info objects, Localization, Logger, PersistenceFramework, LAP_FrameworkProxy, Miscellaneous, and CoreInfrastructure.NotificationModel. I believe the class body resolves nothing from these, so I'm dropping them. I'm keeping the ones it probably does use: BusinessRuleFramework, CachingFramework, DomainObjectFramework, I18N, Utilities, ModelInfo, Configuration, and DatabaseAccessServices. I'm also leaving System.Windows.Controls and the blank-line grouping as they are, since this pass is about dead references, not reordering.

The risk in a pass like this is extension methods and types that resolve only through one of the removed namespaces. The compiler is the real check, so the project has to build cleanly afterwards. There are no runtime tests to write beyond the existing suite passing. Other files need the same treatment. Those still in the Torlanor namespace get both their imports and their namespace declaration moved to Gulliver. One processor manager loses two imports, so a bare `ModelInfo.ModelInfo` parameter type may stop resolving, and I'll fully qualify it. I'd rather do the cleanup by hand, file by file, than rely on a bulk "remove unused" tool, so that ambiguous cases like that one get looked at.